An explicit "false" for bold, italic, underline or strikeout in a drawing profile entry cannot switch off a style that the generic font turns on. A font built from a FontFamily silently becomes Arial. I want both fixed so that profiles render as written. I also want tests covering empty input to entry structure fixing, equal terms acting as one set key, and the internal-error alias showing its proper text.

When the drawing manager parses a font element and a style attribute is present, it resolves "true" to the flag. It resolves "false" to defaultFormat.FontStyle masked to that flag. So if the generic font sets strikeout="true" and a number entry sets strikeout="false", the number still comes out struck through. An explicit false should mean Regular for that bit. Inheritance from the parent or the default should apply only when the attribute is missing, and that branch stays as it is. Separately, Font(FontFamily, float, FontStyle) chains to the string constructor with "Arial" and drops its Name argument, so FontFamily should be assigned from it afterwards.

The test should pin down that the family instance passes through unchanged. It should also load a small in-memory profile and check that DefaultTerm keeps Strikeout while Number ends up Regular. I also want coverage for nearby guarantees. TryFixStructure on an empty term array should return false with a null entry. Two Terms with the same text and type should collapse in a HashSet, so Equals and GetHashCode probably need to agree. GeneralException with Errors.ErrInternalError should give "Internal error." against Session.Profile. Whether the code already meets those last three still needs a look.